The nested classes GlobalMessageClass and ModelsClass in the AdvPostor namespace are indented unevenly. Their fields and properties sit one level deeper than their enclosing braces, and in ModelsClass one JsonProperty attribute is at a different depth from the property it decorates. The file is harder to read and review, and it looks broken next to the rest of the class. Please make the indentation of these two classes match the file's normal style, with no change to behaviour or serialization.

In both GlobalMessageClass and ModelsClass, the members are indented four spaces deeper than the class body should be. In ModelsClass it is also inconsistent inside the class: the globalMessage attribute line is at the right depth, but the GlobalMessage property it applies to, the two private fields, and the FormError property with its attribute are all pushed one level further in. The code compiles, since C# ignores whitespace. It just looks like extra nesting that isn't there, which misleads anyone reading the file.

The fix is whitespace only. I bring every field, attribute and property in these two classes back to one indent level inside the class braces, the same depth as the correctly placed globalMessage attribute. I keep the explicit backing fields, the this.field accessors and the JsonProperty names ("type", "successUrl", "message", "globalMessage", "formError") exactly as they are. Turning them into auto-properties or tidying other parts of the file would mix behavioural risk into a cosmetic cleanup, so I leave that out. Other classes in the file, such as the one holding FormErrorMessage or Msg, probably deserve a quick look for the same problem. I only change these two blocks here.

There are no edge cases because no tokens change. The serialized JSON shape stays the same, and so do the property types Plugin.Msg[], Plugin.GlobalMessageClass and Dictionary<string, Plugin.FormErrorMessage>. No new test is strictly needed. If one exists, a round-trip that deserializes a sample payload into ModelsClass and checks GlobalMessage.Type, SuccessUrl, Message and FormError would confirm that nothing moved.